The event accessors for the OpenGL mouse-move handler are hard to read. Each call to Delegate.Combine and Delegate.Remove casts its arguments to Delegate and uses a needless `this.` qualifier. The dispose path has the same kind of clutter with an object cast. The code should read like normal, idiomatic C# and behave exactly as it does now.

The add and remove accessors on the mouse-move event pass `(Delegate)this._onOpenGLMouseMoveChanged` and `(Delegate)value` into Delegate.Combine and Delegate.Remove. Both casts are upcasts from COpenGLMouseMoveHandler, which already converts implicitly to Delegate, so they do nothing except add noise. I'll drop the argument casts and the `this.` on the field read inside the calls. I'm keeping the `(COpenGLMouseMoveHandler)` downcast on the result because Combine and Remove return Delegate. The accessors keep their `[MethodImpl(MethodImplOptions.Synchronized)]` attribute, so locking behaviour stays the same.

I also considered changing these into field-like events or compare-exchange loops, but that would change the threading semantics, so it is out of scope. COpenGlPrivate.Dispose gets the same treatment: `GC.SuppressFinalize((object)this)` becomes `GC.SuppressFinalize(this)`. Other accessors in this file are probably written the same way and still need a look. Nothing about behaviour changes. The useful check is that subscribing, unsubscribing, and raising the event still work, including removing a handler that was never added.